When I subscribe to quotes for an instrument whose book is currently empty, I never receive an order book image, so I cannot tell that the subscription went through. An empty book should still produce an order book reply, with no bid or ask levels, before live quotes arrive.

The order book matcher currently accepts an image only if it carries at least one bid or ask field (65002 or 54284). When the book is empty, the reply to the order book request is rejected and never reaches the callback. I will base the check on field 65015 instead, which holds the number of levels and is 0 for an empty book. The test of that field is whether it is present (count greater than 0), not whether its value is non-zero, so an empty image still matches. I will update the summary comment to say this.

The test subscribes to IDXZ5 while its book is empty. It asserts that an OrderBookInfo arrives with empty Bids. It then checks that a later quote delivers an AskInfo that still carries the "empty" context. In the shared login helper I will also wait for LoginComplete alerts in any order, since connections probably do not finish in the sequence they were listed.